Resource loading in ResourceMgr breaks whenever one of the inspector-assigned asset lists holds two entries whose names match once lower-cased: a duplicate drag-in, or two assets that differ only in letter case. The registration throws on the repeated key, and every dictionary filled after that point stays empty, so later lookups fail in confusing ways. Startup should tolerate such repeats: all maps, sprites, controllers, prefabs, rooms, fonts and the other resource groups should still register, and a name that appears more than once should resolve to one asset instead of stopping initialization.

Right now the setup method walks each inspector list (listMapSprite, listUnitController, listMap, listEtcSprite, listEtcPrefab, listRoom, the egg, event, relic, power, equipment and rebirth-store sprite lists, and listFont) and puts every entry into its dictionary with Add, keyed by the lower-cased asset name. Dictionary.Add throws an ArgumentException when the key already exists. Because keys are lower-cased, "Door" and "door" collide, and so does the same asset assigned twice. The exception leaves the method at that loop, so every dictionary later in the sequence is never filled. One small mistake in an inspector list ends up looking like many missing resources.

My plan is to write through the indexer, as in dicMapSprite[key] = sprite, in every one of these loops. It cannot throw on a repeated key, and the later entry in the list replaces the earlier one. I also thought about checking ContainsKey first and skipping the entry, or using TryAdd, so that the first entry wins. TryAdd probably isn't available on every .NET profile Unity targets, and a guard with a log line in every loop adds a lot of repetition for little benefit. Last-wins also matches how a designer usually fixes things: by adding the intended asset further down the list. If silent overwrites hide real mistakes later, a warning could be added, but that is beyond this change.

Behaviour changes only where names collide. Before, a collision stopped initialization. Now list order decides which asset a name returns. Case-only differences are still merged into one key, because lookups are case-insensitive by design. Entries with distinct names register exactly as before. The audio clip loop sits between these groups, and I need to check that it follows the same pattern so a duplicate clip name can't still cut the sequence short. I should also check any other place that fills these dictionaries.

A test should load lists that contain an exact duplicate and a pair of names that differ only in case. It should confirm that no exception is raised, that the lower-cased key returns the last entry in the list, and that the dictionaries filled after the colliding one (dictFont, for example) are complete.